When distributing a total product quantity across the selected fields, a field with no area recorded (area 0) needs a defined and tested result. It should be allowed in the selection, receive no share of the quantity and no dose, and not change what the other fields get. The fields with area should still split the total by area, with the rounding remainder on the last one. Today the distribution test uses only fields of equal, non-zero area, so nothing guards this case. Fields without area do occur in real data.

The existing test, DistribuirRepartePelaAreaEOArredondamentoFicaNaUltimaLavoura, adds fields 30 and 31 (area 60, another farm) next to T01. It types 100 as QuantidadeTotal, distributes, and expects 33.33, 33.33 and 33.34 with a dose of 0.5555 on each line. The shared dose suggests the dose is the total over the summed area (100 over 180, cut to four places), not each line's quantity over its own area. That is an inference, and the distribution code still needs a look. A field with area 0 is probably where this goes wrong. Its share could divide by zero, or it could be given the shared dose even though it gets nothing.

I want the zero-area field covered by this same test rather than a new one, since the fixture setup and the grid steps are identical. I add lavoura 29 with the same attributes as 30 and 31 but Area 0, and select it in the chooser along with T01, T30 and T31. Its area adds nothing to the total, so the expected thirds for the other three stay the same. The new line must show QuantidadeTotal 0 and Dose 0. The item name assertion over all lines still applies, because the zero line should still carry the chosen item.

I place T29 in the middle of the selection on purpose, so the remainder still lands on T31. Whether the remainder should skip a trailing zero-area field is a separate question, and I leave it out of this test. The expected order of lines also pins that a zero-area field keeps its line instead of being dropped.

Cleanup has to widen too. The finally block now removes lavouras with Id 29 or above. I still need to confirm that no fixture lavoura uses Id 29, or the cleanup would delete shared data.